When a trace is shown in a non-Smith format such as Log Mag and I pick a Smith readout from the Smith menu, the trace sometimes stays unchanged. Picking a readout should always switch the trace to that Smith format whenever it differs from what the trace currently shows.

Right now the sub-item handler starts from ConvertSmithToGraph(smithType) and writes the trace only if the picked graph differs from that same value. smithType is only the last Smith readout the menu has seen. When the trace is in Log Mag, smithType still holds an old Smith value, Impedance by default. Picking the matching readout then compares equal and nothing is written, so the trace stays in Log Mag. The real source of truth is ActiveTrace.GraphType, so I'll use it both as the starting value and in the comparison. I'm not going to try keeping smithType in sync, because it only follows the trace through the GraphTypeEvent/CheckForSmith path and can lag. It can keep driving the highlighted radio item.

Unmatched item names still leave graph equal to the current type, and re-picking the active readout still writes nothing. The sibling menus share this pattern and need the same fix, along with their comments. A test should set the trace to LogMag, click smithRealImagSel, assert the trace becomes SmithRealImag, and then restore the original type.